When the ERP sales-order sync hits an exception for one plant (work point), it stops processing every plant after it in that run. One plant's failure should be logged with that plant's code, and the remaining plants should still be synced.

Right now the sync method has one try block that wraps everything. That covers the connection string lookup, the GetERPDB call, and the foreach over dt.Rows. For each row it re-reads the SQL template, formats it with WorkPointSql and ERPDB, and runs it through LANTAVIAHelper.ExecuteDate. If any plant throws, control jumps to the outer catch (Exception ex), and every plant after it is skipped until the next run. The existing comment already describes this limitation. A bad ERP database name or a SQL error on one plant therefore starves all the plants that follow it.

I'll add a second try/catch around the body of the loop. It logs dr["WorkPointCode"] together with the exception through log.Error and then moves on to the next row. The outer try stays in place, because failures in GetConnectString or GetERPDB mean there is nothing to loop over. The comment needs rewording to match. A test should make one row fail and check that later rows still execute and that the failing code is logged.